Heat meters (both the legacy product-15 line and the current HTM family) cannot be detected or handled in the Pulsar device list. Their registrations are still commented out with "waits for families" notes. Now that the heat meter model families exist, both heat meter families should be registered alongside the water and gas meters, so that users can discover and work with these devices.

The Pulsar registry file builds its list of known device infos from entries such as ElectroWaterMeterModel.Info, GenericWaterMeterModel.Info and GasMeterModel.Info. The heat meter entries, HeatMeterModel.Info and GenericHeatMeterModel.Info, sit in that list as "//waits for families:" comments, and so do their using directives for the HeatMeter.Legacy_HTM_015 and HeatMeter.Actual_HTM_Projects.Base namespaces. Those families now exist. The legacy HeatMeterModel covers the mechanical and ultrasonic product-15 meters. GenericHeatMeterModel is the current base, and its Info registers the concrete variants and the house base, GenericHouseHeatMeterModel, which in turn registers HTM_50 and HTM_54. So I only uncomment the two usings and the two Info entries, and the family trees hang off those roots.

I leave ElectroMeterModel and HeatMeterCalcModel commented, because their families still need a look. Before I uncomment them, I have to confirm that nothing else in the list already registers a heat meter variant directly, which would give a double registration. I also have to confirm that the GUIDs don't collide with existing infos. A test should check that the registry resolves both heat meter roots and their variants, including HTM_50 and HTM_54, without duplicate IDs.